The method that builds the zombie templates uses a local variable whose name carries the member-field prefix. Anyone reading it has to check whether the zombie entries are being written into a field of the class or into a throwaway local. That matters here because the list holds references, so the difference affects how the code is understood. The local should be named the way locals are named in this codebase. There must be no change in behaviour: the same seven templates, in the same order, with the same values.

This part of the constructor creates `m_Zombies` and fills it with seven `UnitDetails` templates, in this order: Basic, BasicFast, BasicSlow, BasicSuper, ResistanceLow, ResistanceMed and ResistanceHigh. Each one is built by newing up an object, calling the setters for type, name, build cost, size, health, speed, loot drop, resistance and texture offset, and then adding it to the list. The working variable is declared locally as `UnitDetails m_Data;`. It is then reassigned before each template, which the existing comment explains: the list stores references, so reusing one object would leave every entry the same.

The problem is only the name. Throughout this code, the `m_` prefix marks member fields, as in `m_Zombies`, which sits right beside it. A local called `m_Data` therefore reads like a class field. It invites the wrong question of whether the templates are leaking into some shared state on the object. Given the reference-sharing concern in the comment, that confusion is worth removing. If the class also has a field called `m_Data`, the local shadows it, which makes things worse. I still need to look at whether such a field exists and what else uses it.

I'm choosing a `t`-prefixed name, `tDetails`, because it marks the variable as a temporary and says what it holds. I considered dropping the variable entirely, for example by using object initialisers or a helper that takes all nine values. Either would touch every template's construction, and the type only exposes setters, so that would be a larger and riskier edit than the problem needs. A straight rename keeps each block line-for-line the same apart from the identifier. That makes it easy to confirm that no number moved.

The edge case I care about is shadowing. If a member `m_Data` does exist, any use of `m_Data` later in this method currently resolves to the local. After the rename, such a use would silently bind to the field instead. So I must rename every occurrence within the method's scope, including anything after the ResistanceHigh block that falls outside the part I'm editing. Then I should search for any stray `m_Data` left in the method. Each `new UnitDetails()` must stay ahead of its setters, so the one-instance-per-entry guarantee still holds. The texture offsets keep their X columns of 0 through 6, matching list order, and the Y value of `Globe.gEnemyType`, still read at construction time.

Nothing outside this method should need to change. The variable is local, so no caller can see its name. The comments about texture offsets, resistance progression and fresh instances stay accurate as written, since they describe behaviour rather than the variable. No other file refers to this local.

For verification, a test should construct the object and check that `m_Zombies` holds exactly seven entries. It should confirm the order and, for each entry, the name, zombie type, build cost, size, health, speed, loot drop, resistance and texture offset. It should also check that all seven entries are distinct object references, so that a reused instance would be caught. Running it before and after the rename should give identical results.